In the component-add view, the user cannot uncheck all three of Breakdown, Alarm and Normal. When they try to uncheck the last one, the model keeps it true but the checkbox still shows unchecked. The checkbox should visibly stay checked so the screen matches the model.

Each of the IsBreakdown, IsAlarm and IsNormal setters first calls SetProperty with the new value, which stores it and raises the change notification. Then, if IsAllNoChecked reports that all three are off, the setter flips the backing field back by assigning it directly. That assignment raises no notification. So the binding last heard "false", and the checkbox stays unchecked while the model holds true. The existing comment even admits this.

The fix is to make the revert go through SetProperty too, with the negated field value, so a second change notification reports the restored true. I'm keeping the store-then-revert order. I could instead check before storing, but then the binding would still have already pushed the false into the checkbox without getting anything back. Re-notifying is the simplest way to make the UI resync. I still need to check that the binding picks up a notification raised while its own update is in progress; WPF generally does. A test should set each flag to false when it is the only one checked, then assert that it ends up true and that a PropertyChanged for it fires after the false.